Town villagers' quest scenes should reliably play at the right stage, once. Three cases need covering. MERC, after being met, greeted and chatted with several times before quest 21 reaches its fourth stage, must still give the shift-coverage scene ("HAWK'S SHIFT") and move the quest to its fifth stage. YANA, at her birthday stage, must tell of it once; the next talk must be small talk. BONNIE's jail copy, the only one shown at her quest's sixth stage, must play her arrest and move the quest to its seventh stage. A quest that silently stalls or loops blocks the story.

Town villagers go through met, greeting and chat states before anything quest-driven happens. My worry is that a quest stage reached after those earlier talks is probably missed, because the villager's dialogue choice has already moved past the point where it checks the quest. The opposite fault is also possible: a stage scene that doesn't move the quest on, or isn't otherwise marked as seen, plays on every talk. BONNIE's jail copy is a separate object set up with POS_STATE JAIL and an NPC name of NECROBUN. It needs a look to confirm that talking to it reaches her quest-2 handling at all.

The runtime fixes live in the villager scripts. Here I want a single play test that pins the wanted behaviour for all three cases in one town visit, instead of testing each script's branching in isolation. For MERC I spawn him, talk and read the chat three times, then set Quests[21] to STAGE4. The fourth talk must contain "HAWK'S SHIFT", and after reading it the quest must be STAGE5. For YANA I set her quest to STAGE8 before spawning her. The first talk must contain "THIRTEEN" and the second must not. For BONNIE I build the jail copy from parts, with quest 2 at STAGE6. Talking to it must show "UNDER ARREST" and leave the quest at STAGE7. The test ends by checking that Debug.Exceptions is empty.

Repeated talks are timing-sensitive. After a chat, the villager's BoxCollider2D is probably disabled for a cooldown, so pressing A straight away would do nothing and fail the test for the wrong reason. I'm adding a small TalkTo helper that waits up to 90 frames for the collider to be enabled, reporting "talk cooldown" on timeout, and then presses A. It takes a Component so that villager scripts and the jail transform can both use it.

Between cases I destroy the previous villager and advance a frame. That way only one talkable stands at the entry offset, and a leftover can't answer instead. Each villager is placed at Entry plus (0, -20).